This calculation file in COP.Calculation does not compile. ECModel, CBoltRow and NationalAnnexes are now types, not namespaces, so importing them as namespaces fails. Several imported namespaces no longer resolve either. The file needs to build again, with no change to calculation behaviour.

The file brings in RALDATIA.Eurocode.ECModel, ECModel.CBoltRow and EN1993_1_1.NationalAnnexes as plain namespaces. Across the project these are being treated as classes. Sibling files in COP.Calculation already switch to "using static" for ECModel, CBoltRow, NationalAnnexes, EN1993_1_1 and EN1993_1_8. A plain using directive on a class name is a compile error, so this file has to follow suit. I could fully qualify every member reference instead, but that touches the whole body. A static import keeps the nested types and static members reachable under their current short names.

The file also imports IO.Elements, the IO.Document tree, CustomOutput, TableSizeAdjustment and CustomPrivate.Calculation. Other files in the same change drop similar stale namespaces. My guess is that nothing here still uses them, so I drop them rather than try to repair them. RALDATIA.Helper and RALDATIA.Eurocode.Components stay as they are.

One edge case needs a check. Static imports of several classes can bring in clashing member names and cause ambiguous calls, so I look for those. The real test is a clean build with unchanged calculation results.